The auto-completion popup class does not build. Its methods use the item lists, the sort mode, the start position and the event handlers, but those members are never declared. It also refers to an enum value and a parent popup factory by names that no longer match. The popup should compile again and keep its behaviour: no sorting when sorting is off, and the same parent class as the other list popups.

TAutoCompletePopup already relies on a set of members. SetItems calls CloseUp, assigns FDisplayItems into FIntDispItems and raises FOnGetAutoCompleteList with FStart, FIntItems and FIntDispItems. It then sorts unless FSortType is the "no sort" value. None of those members is declared in this part of the class, so I will declare the full state inside the class as internal fields: the item and display lists, their internal copies, the timer, font, size, column widths, image list, styles, start string and position, sort type, and the four event delegates. The class is partial, so I still need to look at its other parts and make sure none of these fields is declared twice.

There are two other broken references. The sort check compares against TAutoCompleteSort.asNoSort, and the enum probably calls that member asNone now, so I switch to it. The meaning stays the same: sorting is skipped only when the mode is "none". PopupFactory sets FClassParent from ListPopupFactory.sz. That name is unclear, and the list popup factory probably exposes its class object as ListPopupClassObject. I point at that instead of building a new parent, so the auto-complete popup keeps sharing its parent with the other list popups, just as SyntaxFormatFactory refers to a single Prototype.

A test should build the class. It should check that SetItems with sorting off keeps the order the handler returns, that a sort mode does reorder the lists, and that the factory's parent is the list popup's class object.